Several test classes each carry their own small helper for reading a UILabel's text by target name. The guild battle tests borrow the copy that lives in the guild job tests, and the arena tests keep a private duplicate. The tests now depend on each other for a general-purpose lookup, and every new test class is tempted to add yet another copy. I want one shared way to read a label's text, next to the other common test helpers, used everywhere. The tests should keep the same assertions and behaviour.

In this guild battle test class, every label check goes through a private static Text(target) that just forwards to GuildJobTests.Text. That one is declared internal static in GuildJobTests and returns Actions.Find(target).GetComponent<UILabel>().text. The arena tests have a private static Text with the same body. So there are two definitions, and at least one class leans on another test class for something that has nothing to do with guilds. The season and final-popup tests also call a bare Text, so they probably rely on the same borrowed helper or on a copy of their own. I still need to check that.

The cause is plain. Label reading sits as a convenience inside GuildJobTests, and other classes either reach into it or repeat its body. GameFixture already holds the shared entry points the tests use everywhere: Do, Sent, Field, MainScreen, TapWhenShown. A Text(target) method beside them fits that pattern. Test bodies would then read GameFixture.Text(...) the same way they read GameFixture.Do(...).

I considered the cheaper options. I could leave GuildJobTests.Text internal and point the arena tests at it too. That would remove one copy, but it would make the coupling worse, because arena tests would depend on a guild test class. I could use a common base class for the tests, but these are plain classes that call static helpers on GameFixture, and adding inheritance just for one method is heavier than the problem. So GameFixture gets a static Text, and every local wrapper goes: the private forwarder here, the internal one in GuildJobTests, and the private copy in the arena tests. Each call site then names GameFixture.Text directly, so no one-line forwarder is left behind to drift.

The body has to stay exactly the same: find the target through Actions.Find, take its UILabel, and return the text. That way target syntax like "GuildBattleLogItem#0.m_guildNameLabel", with the item index and field path, keeps resolving through Actions.Find as it does today. A missing object or a missing UILabel will fail the way it fails now, with a null dereference inside the helper. I won't add friendlier error handling in the same step, because that would change failure behaviour during what should be a pure move. The array comparison in the member rank check builds two Text calls into an array, so both calls need converting there.

Other work follows from this. Every file that calls the bare Text has to be updated in the same step, or it stops compiling once GuildJobTests.Text is gone. That covers the guild job tests, the arena tests, this battle class, and the season/final-popup tests, plus any others that turn up when I search for Text( across the test project. Calls like Actions.Find(...).activeSelf and GameFixture.Field<UILabel>(...).text in the arena ranking check read something else, so I'll leave them alone.

As for tests, no new assertion is needed. The existing ones already pin the expected strings, such as "Next battle at 12:00", "900 / 2,500" and "Rank 2". If they keep passing unchanged through the shared helper, that shows the lookup behaves the same. The real check is that the whole test project compiles with no remaining reference to GuildJobTests.Text or to a local Text, and that the guild, guild battle, season and arena suites run as before.